The role permission page, like several other pages, is cluttered with conversions that do nothing, such as calling ToString on values that are already strings or converting a role ID into a narrower type. The code should read plainly and keep exactly the same behaviour.

In the role permission page, the lookup loop compares ModuleNO.ToString() with each RolePrivilege's FunctionCode, although ModuleNO is probably already a string, so the call adds nothing. When saving, item.RoleID is set through Convert.ToInt16(RID). RID is presumably already numeric and compatible with RoleID, so that conversion is noise. It may also force the value through a 16-bit short, which would probably throw for IDs outside that range. I will compare ModuleNO directly and assign RID as it is. Before relying on this, I want to confirm that RID's type matches RoleID, so the assignment compiles without a cast.

The same cleanup applies to the employee permission page and other pages: ToString on SelectedValue or on string arrays, Convert.ToBoolean on a bool, and the pattern of a condition followed by "? true : false". Each rewrite should behave the same as before. A null ModuleNO throws either way.

A test should confirm two things. First, a module whose code matches a stored privilege still returns true and the correct Range. Second, saving privileges stores the same RoleID as before.